The game has no single place that decides when to show the "new chapter" banners. In arcade mode the banner should appear only on a level the player has not yet passed. In challenge mode it should appear on the first level of each chapter. The game scene needs to ask one place for both answers, so that the rules stay the same everywhere they are used.

UserStrategy already holds small yes/no questions about what the player should see. One example is the eraser guide check, which combines SceneNavigator.mIsChallenge with a stored pref. The two banner rules belong beside it.

For arcade, GameRecord.CurrentLevel and GameRecord.MaxPassedLevel are already there. The rule is a strict greater-than, so replaying the highest passed level shows no banner, and any level above it does. For challenges, I will leave it to ChallengeInfos.Instance.IsCurrentLevelChapterStart() to decide whether the current level starts a chapter, rather than work out chapter bounds here. That keeps the layout data in one owner.

Neither helper checks mIsChallenge. The caller probably picks which one to ask by mode, and I should confirm that at the call sites in the game scene.

Tests should pin four cases:
- arcade with the current level equal to the max passed level, which gives false
- arcade one level above it, which gives true
- a challenge on the first level of a chapter, which gives true
- a challenge on a later level of the same chapter, which gives false